Batch generation and the merged-folder generation both set up the conversion in the same way. Each takes the main window's options, turns off opening the result, sets the layer count, sets the title and the CHM or Web target, and deletes an existing target first, skipping the run if that deletion fails. The two copies are written out separately, so any fix or option change has to be made twice and can drift. There should be one shared setup path, so both features stay consistent and behave exactly as they do today.

In the per-file loop of Generate, every Word document gets the same set-up steps. The loop calls Configuration on the owning Default window, clears Config.endShowFile, and copies Settings.LayerCount. It then uses the file name without its extension as both CHM and Web title. The CHM target is the filtered name plus ".chm" inside Folder, and the Web target is the title plus ".web" there. Before any conversion it removes the existing output with Function.DeleteDirectory or Function.DeleteFile, depending on GenerateType, and starts HTML2CHM only when that succeeded. The other form repeats the same block word for word. The only difference is the title, which comes from tbxTitle or falls back to the folder name.

Only three inputs vary: the owner window, the output folder and the title. So I'll move the block into one internal static method that takes those three and returns whether the deletion succeeded. Making it static on this class lets the other form call it without creating a batch window. A base class or a method on Default would also work, but that is more than the duplication needs. Each caller keeps its own title logic and its own HTML2CHM wiring, such as the Loading handler in the merge form.

Behaviour has to stay the same. Default.FilterCHMName applies only to the CHM name; the Web target still uses the raw title. The deletion result still decides whether anything runs. A test should check that the targets are built from folder and title for both generation types. It should also check that an existing target is removed, and that when deletion fails nothing is generated and there is no error.